The items test server cannot exercise two client behaviours we now want to cover. The first is a request that runs long enough for a client-side timeout to end it. The second is a protected resource that refuses a call unless proper authorization is sent and then returns a real item once it is. Today a "secret" request always fails, whatever headers come with it. There is also no stored secret item to fetch. The server should give us a slow operation the caller can cancel, plus a secret item that is served when a suitable Authorization header is present.

Right now `ItemsService.GetAsync` throws `UnauthorizedAccessException` for the "secret" category before it looks at anything except the id. The request context is read only later, for the ETag and If-None-Match check. The fixture seeds only the four books, so even if the access check let a secret call through, `Find` would have nothing to return. The contract has no operation that takes a noticeable time. That leaves a client timeout with no way to fire except on artificial failures.

I'll add `DelayAsync` to `IItemsContract` as a GET on "delay?ms={ms}". It waits with `Task.Delay(ms, cancellation)` and returns the milliseconds. Taking a `CancellationToken` means the server-side wait can probably be cancelled instead of running the whole delay. That matters because the timeout test asks for a 10000 ms delay with a 200 ms client timeout, and it expects the call to finish well under five seconds with RequestTimeout. For the secret category, I'll read `HttpRequestContext.Current` before the check and refuse only when the Authorization header is not "Bearer open". This keeps the context in one place for both the auth check and the ETag logic. The fixture also needs a stored ("secret", 1) item named "Plans" so an authorized call succeeds. The negative-id check still runs first and is unchanged.

The renew-and-retry test depends on this. A client with the Unauthorized `RenewBehavior` should get the secret after renewal. The authorization's own client, marked by its user data, should stay refused. What the renewed request actually sends probably needs a check against the behavior code. Tests should pin down that a secret GET without the header fails and with "Bearer open" returns "Plans". They should also pin down that the timeout cuts the delay short with the expected status and message.